Converting grid cell values, DataRow fields and similar loosely typed objects to numbers takes a full `SafeConvert.ToInt32(...)` style call every time. That is noisy in form code. Callers want to write the conversion directly on the value. The tolerant behaviour must not change, and existing static calls must keep working.

`SafeConvert` is already a static class, and `ToInt32`, `ToInt16` and `ToDecimal` each take a plain `object`. `ToDecimal` returns 0 for null or `DBNull.Value` and maps a bool to 1 or 0. `ToInt32` narrows that decimal and falls back to 0 when it is outside the int range. `ToInt16` does the same against the short range. I can make these extension methods on `object` just by adding `this` to the first parameter. The bodies stay as they are, so the results do not change. Existing static calls compile as before, such as `SafeConvert.ToInt32(gv.GetRowCellValue(...))` in the new product-selection form.

One edge case is that calling the extension on a null reference still works. Extension calls are static dispatch, so the null reaches `ToDecimal` and gives 0. Another is that an extension on `object` shows up on every type in IntelliSense. Other methods in the class, such as `ToString`, probably deserve a look for consistency. An instance `ToString()` would always win over an extension anyway. Tests should pin down that null, `DBNull.Value`, bool and out-of-range values behave identically through both call forms.